The test host starts the plug-in in an empty temporary BepInEx root, so it never sees the authored placements file that a real install puts in the config folder. Tests should run against that shipped data, just as players get it.

HostFixture points BEPINEX_ROOT_PATH at a fresh temp directory and, if Plugin.Guid isn't loaded yet, calls Chainloader.Start with the core, LethalLib and our assemblies. An install copies the authored placements JSON, which ships next to the plug-in DLL, into the config folder. The fixture does no such step, so the plug-in probably starts with no authored placements. Any test that depends on them then checks a path that no player ever takes. The plug-in's own loading code, in other files, probably now expects the file in the config folder. I want to mirror the install step rather than teach the plug-in to fall back to its assembly directory, because that would test something players don't have.

Before Chainloader.Start, and only inside the same "not yet loaded" guard, I create BepInEx.Paths.ConfigPath and copy the file from the directory of typeof(Plugin).Assembly.Location, overwriting it. The build output for the tests must contain that JSON, so the project file probably needs a copy-to-output item, which still needs a look. A test should confirm that the placements loaded at startup come from this file.